Guild events need player-side support that doesn't exist yet. Today the player's persisted state knows nothing about guilds. It doesn't know which guild the player belongs to or their rank, and it can't tell whether a guild event quest has been met or claimed. Nothing notices when an event ends, so a guild member left on an event map is never told the event is over. After each sign-in the game should know the player's guild, or that they have none. Event quest completion should be confirmed with the server and remembered. The player should learn when the current event runs out by server time.

Right now PlayerPersistenceManager tracks ordinary quests in two string sets, _completedQuests and _claimedQuests. Both are read back through LoadJson under fixed PlayerPrefs keys and written out in SaveProgress. It holds the PlayerProfile but has no notion of a guild. Guild events bring three things it has to carry: the player's guild membership, per-event quest progress, and the moment an event ends. I'm putting them here because this object already owns player state and persistence, and it lives on the DontDestroyOnLoad services root, so it outlasts scene changes.

For membership I'm adding a settable PlayerGuild property. GuildManager loads the guild after sign-in, and GameManager triggers that on CognitoAuthComplete. I'm not keeping the value inside GuildManager alone, because UI and quest code already reach player state through this singleton. Null means the player is in no guild, and the new GuildManagerTests check exactly that for a fresh player. No guild, no current event and no popups open.

Event quests are scoped to an event, and quest ids may well repeat from one event to the next. I'll key them as "eventId/questId" strings in their own completed and claimed sets. I'm keeping them apart from the ordinary quest sets so that an event quest can't collide with a regular quest of the same id. HashSet<string> also serializes with the same LoadJson and JsonConvert path the other sets use. The completed set gets its own key, COMPLETED_EVENT_QUESTS_KEY, saved alongside the rest. HasCompletedEventQuest counts a claimed quest as completed too, the way a claim implies completion, and HasClaimedEventQuest reads only the claimed set. For reporting, the server decides. ReportCompletedEventQuest asks GuildTransactionManager to record the completion and only adds the key and saves on a successful result. A failure logs a warning and leaves local state untouched, so the client never shows a completion the server rejected.

Expiration needs something that can wait over time. GameManager creates GuildManager with new, so it is probably a plain class and can't start coroutines. The persistence manager is a MonoBehaviour, so CheckForGuildEventExpiration runs a coroutine there. It stops any earlier wait before starting a new one, so reloading the guild or moving to a new event can't leave two timers that both fire. The loop compares against PlayerClockManager's CurrentServerTime rather than the device clock, since event end times come from the server and the device clock can be wrong. It is a do-while that yields one second per pass. Even an end time already in the past is only noticed after the first second, so the doc comment has to describe that accurately. When it ends, it clears the handle and raises GuildEventExpiredEvent. Something, probably GuildManager, turns that into the EventEndedPopupController, which sends the player to their highest unlocked map.

Other pieces have to change with this. GuildTransactionManager must be registered on the Services root in the test scaffolding, or the Instance lookup in ReportCompletedEventQuest won't find it. The file also needs System.Collections for IEnumerator. In GuildManager the deserialization should name EvtaTix.TransactionServer.GuildEvent in full, because the bare name is probably ambiguous there. I still need to check which code sets PlayerGuild and calls CheckForGuildEventExpiration with the event's end time.

Tests should pin a few things down. A player in no guild ends sign-in with PlayerGuild null and no popup. A reported event quest becomes completed only after a successful server result and is keyed per event. A second expiration check replaces the first, so only one GuildEventExpiredEvent is raised. The event is raised once server time reaches the end time, and not before.